When the client-issued pending cancellations are queried, any configured project whose company RFC has no entry in the per-RFC UUID map makes the run fail partway through. That project should simply be queried with no UUIDs. The detail form also reads and writes its project configuration under an old file name. It should use the same per-project file the rest of CancelaNET now uses, so all the cancellation screens share one configuration.

In `CancelacionDetailForm`, the branch that calls `_fbal.ConsultarRespuestasPendientesDeClientes` passes `lRFCsRelated(projectConfig.RFC)` straight from the dictionary. When a configured project's RFC is not a key, that indexer throws `KeyNotFoundException`. The loop then ends in an exception after earlier projects were already queried. I'm guarding the lookup with `ContainsKey` and passing an empty `New List(Of String)` when the key is missing. That matches what the sibling forms do, and it keeps the call signature unchanged. Skipping the project entirely is the other option, but it would change behaviour for a project that exists without related RFCs. Passing an empty list leaves how to handle "nothing to check" to the BAL. That method probably copes with an empty list, but I should check it.

Separately, `InitConfiguration` loads `ConfigCancelaNet_{lastConnectedProject}.xml`. The other forms and the monitor constant now use `CancelaNET_{code}.xpacet`, so I'm switching to that name and updating the doc comment's example to CancelaNET_12.xpacet. An existing old-named file won't be picked up. `LoadOrSaveFromFile` presumably writes a fresh default from the current company, which is acceptable here.

Tests should cover two cases. A project RFC absent from `lRFCsRelated` should get an empty list with no exception, and the remaining projects should still run. Project 12 should resolve to CancelaNET_12.xpacet.